Several parts of the core library misbehave or cannot be used from outside. Code outside XPlatform cannot subscribe to device pause or to user-interface idiom changes, although resume and destroy are public events. A Model that asks for UI-thread notifications gets no PropertyChanged when no UI context exists, as in a console app. XFile.WriteAllText throws on a bare file name. Invalid ISO dates such as an impossible day and the app-version lookup need pinning down. I want these paths to work and to be covered by tests, so apps and tooling get correct notifications, files and values.

XPlatform declares DevicePause and UserInterfaceIdiomChanged as private static delegate fields, while DeviceResume and DeviceDestroy beside them are public events. Nothing outside the class can hook a pause or an idiom switch, and that is a common need for saving state or changing layout. Making both public events matches their siblings and keeps subscribe and unsubscribe semantics. The test subscribes, calls NotifyDevicePause, sets the idiom to Phone, resets the counter, then sets Tablet twice. It expects one pause and one idiom change, so a repeated assignment of the same idiom must not fire. The handlers are static, so the test removes them in a finally block to keep them out of other tests.

In Model.OnPropertyChanged, when NotifyPropertyChangesOnUIThread is true and we are not on the UI thread, the notification is posted to the UI thread. In a console app there is no UI synchronization context. The post then probably goes nowhere or fails, and PostToUIThread still needs a look to be sure. Either way subscribers miss the change. I could capture whatever context the current thread has, or throw. Neither helps a console tool. Running inline when _uiSynchronizationContext is null is the plain answer, and the existing comment already admits that posted handlers can see newer values. The test uses a subclass that forces UI-thread notifications. It calls ConsolePlatform.Init on a new thread that has no context, sets Count on that thread, joins it, and then asserts the "Count" notification arrived.

XFile.WriteAllText takes Path.GetDirectoryName of the path. For a bare name that is an empty string, so Directory.Exists returns false and CreateDirectory gets "" and throws. The current comment describes exactly this failure. Skipping creation when the directory is null or empty means the current folder is used, and that folder exists. The test changes the current directory to the temp folder and writes "bare.txt". It reads the file back by its full path, then restores the previous directory in the finally block before deleting the folder, so the delete does not hit the working directory.

XUtils.FromIsoDateTime already returns DateTime.MinValue and logs an error for "2024-1x-01". Strings that are well formed but out of range are a different risk: "2021-02-30", "0000-01-01" and "2021-01-01T25:00:00". If the parser passes these parts to a DateTime constructor, the constructor probably throws instead of the method logging and returning MinValue. I need to check the parsing and treat these the same as the malformed case. The test loops over the three strings and asserts MinValue plus an error log entry containing each one.

For XUtils.GetAssemblyAppVersion I want fixed behaviour for two edge cases. An assembly with no AssemblyFileVersionAttribute should give an empty string, and a file version "2" with a single part should give "2.0". I still need to look at how the method splits the version, because a short string could index past the parts. Dynamic assemblies built with AssemblyBuilder, one with the attribute added through a CustomAttributeBuilder, let the test cover both cases without fixture files. That needs the System.Reflection and System.Reflection.Emit usings.

The other fixes in this round, to the numeric edit clamping and read-only error state, have their own tests elsewhere. This file only covers the core library behaviour above.